Some parameter and local names in the game manager and result screen say nothing about what they hold. Examples are a focus handler argument called `flag` and achievement callback results called `test`. Readers must work out what each value means. Rename them to descriptive names without changing any behaviour.

In MainGameManager, `OnApplicationFocus` takes a bool named `flag` and sets `Time.timeScale` to zero when it is false. That bool is really whether the app has focus, so `hasFocus` states the pause condition directly. The attendance logic sets `_attendance` to 100 inside the callback of the nested ReportProgress for ACHIEVEMENT_ID_ALL_DAYS. The callback argument there is `test`, which reads like debug leftovers. It sits inside an outer callback whose argument is already `success`, so I call it `allDaysSuccess` to keep it distinct and meaningful. The result screen has the same `test` pattern on the classic master report, plus the opaque locals A, B, C. Those get matching renames, and so do the comments that mention them.

This is purely a rename. No conditions, thresholds or data keys change. The only risk is a name colliding with a captured variable in an enclosing lambda, so each new name must be unique in its scope. Behaviour checks should show the same pause-on-focus-loss and achievement results as today.